When an operation is scanned on the start-job screen, two things go wrong. An outsourced operation that the terminal forbids still stays selected after its error. A preselected work centre that the new operation does offer gets blanked, while the old selection stays in memory. The screen and the state should match, so nobody can start the wrong booking.

Two paths in the scanned-operation handling leave state and screen out of step. When outsourced operations are disallowed and ScannedOperation.IsOutsourced, the code shows BookingOnOutsourcedOperationIsNotAllowed and returns, but ScannedOperation stays set. That rejected operation could probably still be started. In the work-centre loop, a match calls Screen.FillWorkCenterCode and then only breaks out of the loop. Execution falls through to Screen.EmptyWorkCenter, so the field is blank even though SelectedWorkCenter still holds the old value.

For the first path I clear ScannedOperation before showing the error and leave the fields untouched, as the comment says. For the second, returning right after filling the work centre is the smallest fix. A flag or restructured loop would do the same with more code. When no match is found, I also set SelectedWorkCenter to null so it agrees with the emptied field. Tests should pin down three things. A scan of the outsourced OUT operation on a forbidding terminal gives the error and cannot be started. Switching to an operation that offers the selected centre keeps the code shown. Switching to one that does not offer it clears both the field and the selection.